The colour swatches in the owner-drawn colour lists are drawn wrong. Only the first item, whose bounds start at the top-left, gets a proper swatch. Items further down show a blank or partly filled swatch. When a swatch does fill completely, it can end up see-through instead of showing its colour. The same fault appears in all seven drawing handlers. Every item should show a solid, opaque block of its colour across its whole area, whatever its position in the list, so users can tell the colours apart.

Each of the seven draw handlers works the same way. It takes `e.Bounds` as `objRect` and creates a `Bitmap` of `objRect.Width` by `objRect.Height`. It then loops `i` from `e.Bounds.X` to `e.Bounds.Width` and `j` from `e.Bounds.Y` to `e.Bounds.Height`, calling `SetPixel` with `objCurrColor`. After that it calls `MakeTransparent()` and draws the bitmap into `objRect`. The bitmap has its own coordinate space starting at zero, but the loop bounds mix control coordinates (the start) with a size (the end).

For the first item, X and Y are probably both zero, so the loop covers the bitmap exactly. For an item lower in the list, `e.Bounds.Y` is larger. The inner loop then starts partway down the bitmap or, once Y reaches the height, never runs at all. That leaves the swatch partly or fully unfilled. A nonzero X would cut off the left side in the same way. That explains the blank swatches.

The second symptom comes from `MakeTransparent()`. As the existing comment in the first handler notes, when the transparent colour it picks matches the fill, the whole swatch draws as see-through. So once the fill covers the bitmap properly, this call would make every swatch vanish. A colour swatch never needs transparency, so I am dropping the call in every handler rather than passing it a carefully chosen colour.

For the loops, I am starting both indices at zero and running them to the width and height. In the first handler I use `objRect.Width` and `objRect.Height` and update its comment to say the bounds are the bitmap's own size. The other six keep `e.Bounds.Width` and `e.Bounds.Height`, which are the same values because `objRect` is a copy of `e.Bounds`. I could instead keep the loops and subtract X and Y inside `SetPixel`, but that keeps the confusing mix of coordinate spaces. Replacing the pixel loop with a brush fill of the rectangle would be shorter. Still, I want this to be a focused correction applied identically to all seven copies, so the loop stays. `DrawImage` into `objRect` already places the bitmap at the right spot on screen, so nothing else needs an offset.

On edge cases, a zero-width or zero-height bounds would still reach the `Bitmap` constructor as before. I am not changing that, but it is worth checking whether the framework ever passes such bounds. The bitmap also is not disposed after drawing. That stays as it is here, though it probably deserves attention separately. The change only touches these handlers, but I need to apply it to all seven consistently so no list is left with the old behaviour.

A test should draw an item whose bounds start at a nonzero Y, and ideally a nonzero X too, then check the result. Every pixel of the swatch should equal `objCurrColor` with full alpha. It should also cover a single-item or first-item case, to confirm the swatch is still fully filled and no longer becomes transparent.